On SQLite, a newly scheduled task is saved as locked, so the scheduler passes over it instead of running it. A task scheduled with the default ExpiresInMinutes of 0 is also stamped to expire the moment it is created, so it can be cleaned up before it ever runs. Scheduling a request with default settings should just work: the task runs for its client soon after it is due and does not expire unless a positive expiry is given.

Today the SQLite insert for a new task sets IsLocked to 1. It also always writes Expires as DATETIME('now', 'localtime', '+N minutes') using ExpiresInMinutes. With the default 0, Expires equals the creation time. The comment already admits the task "expire[s] immediately". The locked flag probably means the task cannot be picked until something clears stale locks. Both defaults work against a caller who simply schedules a request and expects it to run.

The fix is to insert new rows unlocked, with IsLocked 0, and to write Expires only when ExpiresInMinutes is greater than zero, leaving it NULL otherwise. Zero and negative values then both mean "never expires". I prefer NULL over a far-future date because an expiry check of the form Expires < now is never true for NULL, so no magic constant is needed. I still need to confirm that the Expires column accepts NULL, and that the SQLite cleanup query compares Expires plainly rather than coalescing it. The duplicate path does not change: INSERT OR IGNORE still returns 0 for an existing TaskId, and that still selects the update branch. The MySQL provider needs the same expiry rule, with DATE_ADD only for a positive value and NULL otherwise, so that both backends behave alike.

A test should schedule a task with addMinutes 0 and the default ExpiresInMinutes on both SQLite and MySQL. It should then start the scheduler and assert that the client receives the task within a bounded wait. A second check should show that a positive ExpiresInMinutes still stores an expiry time and that 0 leaves Expires empty.